Under Mono, mirroring or rotating a picture that is already on screen goes wrong. The image viewer's horizontal mirror, vertical flip and quarter turns (menu or rotate track bar) turn the displayed image in place. Once libgdiplus has drawn that image, a second, different turn can crash or leave stale pixels, so users cannot chain flips and rotations. The tests hide this by reopening the picture between steps and never painting it. Flips and rotations should work one after another on a painted picture, with and without an alpha channel, and the tests should show it.

Today mnuImageReflexOrizz_Click and mnuImageReflexVert_Click call RotateFlip directly on picPicture.Image and then Refresh. The rotation branches, which the track bar's scroll handler probably drives, do the same after swapping the picture box's width and height. So every turn changes the very Image object the picture box has already drawn. On Windows that works. Under Mono, libgdiplus crashes or keeps stale pixels when it turns a bitmap it has already drawn. The existing image test says in its comment that libgdiplus does not apply a second, different flip to a picture already painted and flipped, though only in the test and not in the running program, and works around it by reopening m.png before the second flip.

I think the cause is state libgdiplus keeps for an image it has rendered, which an in-place RotateFlip does not refresh. The simplest change that avoids that state is to replace picPicture.Image with picPicture.Image.Clone just before each RotateFlip and turn the clone. The clone has never been drawn, and assigning it to the picture box makes the box paint the new object. I need this in four places: both reflex handlers and both rotation branches. One could instead build a new Bitmap and draw the turned image into it, or do the rotation by hand. But that means working out sizes and orientation again, while RotateFlip already does this correctly. Cloning keeps the current logic and changes only which object gets turned. A short comment at the vertical flip handler will say why, so nobody removes the clone later as redundant.

The pixel format is the edge case I care about. A PNG with an alpha channel loads as 32 bpp ARGB, one without as 24 bpp RGB, and libgdiplus may take different paths for the two. So the test fixture in Driver should write the 40x20 white picture with its red top-left corner twice: m.png at Format32bppArgb and m24.png at Format24bppRgb. The tests then run as a Theory over both files.

To match the running program, the tests should open the picture, call Refresh and Application.DoEvents so it is really painted, and check that the loaded PixelFormat is the one the fixture meant. Without that check, a fixture that quietly turns 24 bpp into 32 bpp would leave the second case proving nothing.

The mirror test should chain three turns on one painted picture with no reopening. A horizontal mirror puts red at (39,0) and not (0,0). A vertical flip then moves it to (39,19) and away from (39,0). A second horizontal mirror brings it to (0,19) and clears (39,19). Each step depends on the previous one, so any stale pixels show up.

The rotation test should also start from an image that is already turned, so I flip it vertically first. After mnuImageRotate270_Click, tbRotate should read 3, the image should be 20x40 with red at (0,0), and the box size should be swapped. Setting the track bar to 2 and running tbRotate_Scroll should put red at (0,19) and bring back the original box size. Three mnuImageRotate90_Click calls should bring the track bar to 0 and the image to 40x20 with red at (39,0).